The enrolment tests reach the dependents, natural dependents, parent dependents and top-up screens by asking the phone to open a page by its class name. A real member never gets there that way. They log in, open their profile and tap an entry. So these tests would still pass if the profile's links were missing, mislabelled or pointed at the wrong screen. The tests should reach each enrolment screen the way a member does, starting from the profile. They should also return to it that way after a save or final submit.

Today the Open helper in EnrolmentTests logs in as ravi.demo and then calls app.Phone.OpenPage with a page name such as "ManageDependentPage", "ManageNaturalDependentPage", "ManageParentDependentPage" or "TopUpPage". Three later steps reopen a screen the same way. One comes after the dependents final submit, and the others come after the top-up is saved and again after it is finally submitted. This puts the test directly on the target screen and skips whatever the app shows between the home page and that screen. The navigation a member actually uses is never exercised, and a broken or relabelled profile entry would go unnoticed.

I want the helper to take the label of a profile entry instead of a page name. It should log in, tap "Profile", then tap the entry. The labels are "Dependents", "Natural Dependents", "Parent Dependents" and "Top-Up". The other suites are moving the same way: ProfileTests opens with a tap on "Profile", and the hospital, branch, track-claim and claim tests tap home tiles. Keeping this file in line means every suite drives the app only through what is on screen. I'll rename the parameter from page to entry and add a short summary, so it is clear the argument is a visible label and not a type name.

The reopen steps matter most. After choosing "Ok" on the dependents submit dialog, the test will tap "Dependents" directly. That only works if the app then shows the profile entries again. The same holds after "Top-up saved successfully." and after the top-up final submit. I need to confirm the app really returns there at those points; if it lands somewhere else, the test needs a "Profile" tap first. These are probably the spots where a direct page open was hiding the real flow.

Tap matching is another edge case. "Dependents" appears inside "Natural Dependents" and "Parent Dependents". If Phone.Tap matches by substring, or takes the first match, tapping "Dependents" could open the wrong screen. I need to check how Tap resolves a label. The assertions will catch a wrong match either way. The dependents tests expect "=== Manage Dependent ===" and rows such as "Relationship : Self Dependent Name : Ravi Demo Kumar". The natural dependent test expects "=== Add Natural Dependent ===" after "(Add)", and the parent test expects "No Record Found.". So a wrong target fails loudly rather than silently.

Apart from how the screens are reached, nothing in the tests changes. FillForm, TapInRow, the Confirm text, the Held(app) checks on DependentsSubmitted and TopUp, and the file-upload steps for birth certificates and photos all stay as they are. Whether the profile shows these entries at all, and whether the app still needs OpenPage elsewhere, depends on code I still need to look at. Other files are moving off OpenPage, so it may become unused, and that is worth checking.

The tests should pin down three things. Each enrolment screen is reachable from the profile under its label. Coming back through the profile entry after a final submit shows the locked state: the dependents list still names "Sunita Demo Kumar" but has no "(Add)", and the top-up screen has no "(Final Submit)". Coming back after a save shows the saved choice, "Select: 1000000". Those checks now depend on the real navigation path, which was the point of the change.